When the player fires at empty space, the spark effect stays on screen instead of vanishing. It is meant to flash for about one frame per shot. Whatever the shot hits or misses, the spark should disappear after its brief flash.

When isFire is set, the cast block clears the flag and casts forward up to 13 units with Physics.Raycast. Spark.SetActive(false) is called only inside the branch that runs when the ray hits. The timer turns the spark on, and the next cast is supposed to turn it off. On a miss the hit branch never runs, so the spark stays lit until some later shot happens to hit something. The comment already says the spark should last about a frame, and only the miss case breaks that.

I will hide the spark before the raycast so every cast clears it. An else branch that hides it again would also work, but it duplicates the call, and the hit branch has no reason to own that call. Nothing in the hit path reads Spark before the Robot/Car tag check, so the hit behaviour should not change. A test should check two things. After a cast that misses, Spark must be inactive. After a cast that hits a "Robot" or "Car" target, israycasthit must still be set.